The continental competitions' group matchdays are being split out of the knockout bracket into their own list. After that, the schedule catch-up no longer glues group-stage fixtures onto the schedule, so drawn group matches could go missing. They should be brought up to date like the qualifiers and knockout rounds.

BringUpToDate collects every cup-like Turn list into one list of turns and glues the fixtures that are not in the schedule yet onto it, starting from UnplayedScheduleDate. For each ContinentalComp it currently adds qualifiers.Turn and cup.Turn. Until now the group matchdays lived at the front of cup.Turn, so they came along for free. With the competition's Init now putting them in groupMatchdays and leaving cup.Turn with only the knockout rounds, the group stage would silently drop out of this sweep.

The simplest fix is to add comp.groupMatchdays to the list alongside the other two, and to update the summary so it mentions the group matchdays. Init already calls Season.AddFixture for group fixtures directly. Whether this sweep skips fixtures that are already scheduled, rather than adding them twice, probably depends on how the gluing checks for existing fixtures, and I still need to look at that. A test should build a competition, move the schedule date forward, and check that every group fixture appears in the schedule exactly once.